The SamRange project still points at the old DalleRex.CommonData namespace. The shared data types it depends on, such as BasePWObject, now live under PrimeWorks.CommonData. SamRange needs to use the PrimeWorks namespace so it builds against the current common-data library and no longer depends on the DalleRex assemblies.

This calendar/range selection control imports DalleRex.CommonData. It also fully qualifies BasePWObject as DalleRex.CommonData.BasePWObject, both in the private mobjItem field and in the public Item property. Because those references are fully qualified, swapping the using directive alone won't do. Every qualified occurrence has to become PrimeWorks.CommonData.BasePWObject, or the file will still bind to the old namespace. The public Item property's type changes along with this. Any caller outside SamRange that assigns to it probably needs the same namespace update, and I still need to check that.

The rest of SamRange changes in the same way. The collection class's indexer, Add, Insert, Remove, Contains and DeleteIfExists all take the new type. The controller also drops its unused DalleRex.Util, Controls, Data and Calendar imports, keeping only PrimeWorks.CommonData. I'm not changing behaviour, so the test is that the project compiles with no DalleRex reference left. Setting and reading Item should also behave the same as before.